In the server-retry loop, the caught SocketException is bound to the name `sex`. Across the business objects, unclear or crude local names make the code harder to read and review. The catch variable should get a clear, descriptive name, and behaviour must stay exactly the same.

The loop tries each server in turn and returns the data once IsResponseValid passes. When a SocketException is caught, its ErrorCode is switched on. Code 10060 has its own case, and the default case logs the exception's Message as a Warning. The surrounding comment says that timeouts, host-not-found and any other socket error all get logged, and then the next server is tried. The variable is named `sex`. The name is unprofessional and tells a reader nothing. This is part of a wider cleanup of local names, alongside things like `mone`, `nortify` and `i` elsewhere.

I'll rename the variable to socketException. That is the obvious spelled-out name and it matches the type. A shorter name like `ex` would work but says less. The catch variable is scoped to its block, so the only references to update are the switch expression and the Message in the default log call. Nothing outside the block can refer to it. No behaviour changes. The best check is that the project compiles and the existing retry and logging tests still pass.